In the job test file, the summary describing the job tests (heroes, items, shop) sits directly above the collection's own summary, before the JobsCollection definition. Two back-to-back summaries attach to the collection class, and JobTests has none. Each class should carry its own description.

Right now two summary blocks are stacked above the `[CollectionDefinition("jobs", DisableParallelization = true)]` attribute on `JobsCollection`. The first describes the client's jobs going through their managers as Game.Init joins them. The second explains why the collection runs alone: it shares Config tables, app paths and manager state with the config and lua tests. Both end up on `JobsCollection`. That is confusing to read and probably makes the documentation tooling complain about duplicate or badly formed summaries. `JobTests` itself is left with no doc comment at all.

The fix is only a move. The jobs summary goes down to sit above `[Collection("jobs")] public class JobTests`, and the collection keeps only its "run alone" text. I keep the wording as it is, because both descriptions are already accurate. No behaviour changes, because the attributes stay exactly as they are, so there is nothing new to test. The existing tests only need to keep building and passing.